When a chart is exported to Excel and its type cannot be held as a native sheet chart (a multi-series spline, for example), the workbook should still hold both the chart's grouped data as cell values and a picture of the chart as rendered in the browser. The PDF export already embeds a JPEG of the chart. The Excel export needs the same assurance, because users who open the file expect the figures and the visual together. Any regression on either should be caught automatically against the hosted test site.

The chart export tests already cover the PDF path. They post the exporter form and check that the output has a media box, a DCTDecode filter (a JPEG image) and a proper end-of-file marker. Nothing pins down what the xlsx path produces for a chart the spreadsheet keeps as a picture. I want a test that opens the returned workbook and checks its real structure, not just its bytes.

To get there the test has to build a realistic chart web part on the hosted site. It loads the default page. It saves a provider configuration so that GetEntities can list the Sales list, and pulls that list's id out of the JSON with a regex. It then saves a full provider configuration that selects Region and Amount, grouped by Region with an aggregate function on Amount. Next it saves a chart configuration of type 20 with a single Amount data set, Region as categories and settings whose chart data is null. The inline comment records the assumption that this multi-series spline is what the sheet holds as a picture. The export itself goes through the existing Exporter and Form helpers with "xlsx" and the same params shape the client sends: webUrl, webPartId, drill level 0, an empty filter, normal grouping and no series name.

I could compare the response against a stored file or search the zip for strings. Both are brittle. The OpenXml SDK gives me the worksheet directly, so the test opens the package read-only from a MemoryStream. It expects exactly one worksheet part and collects every cell value. It asserts that "North" and "320.5" are among them, which are the grouped category and its aggregate from the seed data. Then it takes the single image part under the sheet's drawings part and checks that its first two bytes are 0xFF 0xD8. That matches the JPEG the PDF test relies on. Single() also makes an extra sheet or a second image fail loudly.

One edge case matters here. Cell values from shared strings would show an index rather than "North". So this assertion only holds if the exporter writes the text into the cell's value itself, since an inline string cell keeps its text outside CellValue. I need to check how it writes them. The numeric value has to come out as "320.5" exactly, with no trailing zeros or culture formatting. If DrawingsPart is null, the test fails with an exception rather than a clear message. That is acceptable, but worth knowing.

Beyond this test, the test project probably needs references to DocumentFormat.OpenXml and System.Text.RegularExpressions, plus the new usings. The Cell alias avoids any clash with another Cell type. The seed data has to contain a Sales list whose Region and Amount rows sum to 320.5 for North. I should confirm that against the seed file.